The path-lookup and child-search code in the CX_XML node classes carries redundant temporaries. One is an index copied into `cpt` only to be read back once. Another is a node that gets allocated and immediately overwritten. A third is a local that exists only to be returned. This makes the matching loops harder to follow. I want the code tidied so each loop reads directly, and the lookup results must stay exactly the same.

In the path lookup, each segment loop scans `Nodes` with `cpt1`. On a name match it copies `cpt1` into `cpt`, then uses `cpt` once. For intermediate segments that use is writing into `Position[Position.Count - 1]` before appending the 0 placeholder. For the last segment it is `nnode.Add(Nodes[cpt])`. `cpt` is also reset to 0 before each loop. So `cpt` is a pure alias of `cpt1` at its only point of use, and I can index with `cpt1` directly. The fallback that builds a `CX_node` into `Returnnode` and returns it can become a direct `return new CX_node()`. Sibling files have the same pattern: `NodesWithParentOnly` allocates a node only to replace it with `Copy`, the `liste` arrays start as null, and the paste handlers keep Tag casts in temporaries. I'm cleaning those up alongside.

I'm keeping this purely local and not restructuring the loops. The comparisons stay case-insensitive and trimmed, and the order of `Position` and `nnode` entries is unchanged. Before deleting the `cpt` resets I still need to check whether `cpt` is read anywhere later in the method. A test should pin three things: a multi-segment path that returns every matching child in child order, a path with no match that returns an empty collection, and a missing single child that returns a fresh empty node.